The test code has two separate definitions of what one frame means: advance delta time, advance real time, send Update. They can drift apart. There should be one shared definition for scripted steps and hand-written tests. The TheEnd test should also set up its script the same way the other tests do.

Right now JobTests.Frame sets Time.deltaTime, adds the same amount to Time.realtimeSinceStartup, and then goes through Send. So every Update call also carries a freshly made "Player" collider as its argument. Host's "update" step does the same time bookkeeping inline, with a default of 1f / 60 when no length is given, and it sends a bare "Update". The same three statements live in two places. A change to how time advances, such as handling paused real time, would have to be made twice and could easily be missed in one.

I'll give Host a public static Frame(script, seconds) and have the "update" branch call it. JobTests.Frame then becomes a one-line forward to it. This also stops creating a stray Player object on every frame. I should still check that no Update method relies on receiving that argument. In TheEndLoadsScene5OnEntry I'll use the existing Build<TheEnd>() helper instead of creating the GameObject by hand. The tests that use Frame should still pass, and an "update" step with no number should still advance time by 1/60.